LocalHistoryStore and GitClient each expose a public property, Folder and Root, that only repeats the constructor argument. These properties widen each class's public surface without adding anything a caller could not already get. They also make the types look as if callers are meant to read their storage folder or project root back from them, which they should not need to do. I'd like both classes to stop exposing these values while keeping their behaviour exactly as it is. Local History snapshots should be stored and found in the same places as before, and Git commands should run in the same folders.

Both classes already use primary constructors. LocalHistoryStore copies its folder parameter into a get-only Folder property, and FolderOf builds each project's directory from that property by combining it with a hash of the normalized root. GitClient does the same with root and Root. Root is the starting point for the upward search for a .git marker in RepositoryRoot. It is also the working folder for IsRepositoryAsync and InitAsync. In both classes the property is only a stored copy of the parameter, so the code can read the parameter directly. Because of that, a C# primary-constructor parameter is all these classes need. I am dropping the properties rather than making them private so that each value is held once, in the captured parameter.

In LocalHistoryStore there is a naming problem. The methods that record a snapshot, list Snapshots, and read Content each declare a local called folder. Once FolderOf refers to the parameter directly, those locals share that name. Each one would shadow the class-level folder inside its method, which is confusing to read even though the methods only pass the local to Directory and Path calls. I'll rename the locals to directory so that folder always means the store's base folder. GitClient has no clash for root: its loop variable is called folder, and that is separate from the parameter. The note that the repository may start in the project folder or a folder above it currently sits on Root, so I'll move it into the class summary to keep it.

The main risk is callers that read store.Folder or client.Root. I still need to search the rest of the solution, including tests and any UI or settings code, for such reads. Each one would have to keep the path it passed in at construction, or get it from wherever it created the object. Nothing assigns to either parameter after construction, so reading the parameter gives the same value the property did.

Tests should show that nothing moved. Recording a snapshot for a file inside a root and then calling Snapshots with the same path and root should list it. Content with that hash should return the text, and an unknown hash should still throw FileNotFoundException. A file outside the root should still land under the "outside" branch and round-trip. For GitClient, InitAsync should create the repository in the project folder itself even when a parent folder is already a repository. IsRepositoryAsync should still report true inside a work tree.